This board's code keys its voltage rails, fans and system-info labels with an enum whose member names (PL3_NAME, T_Stop, NCTF, IMON_SLOPE, FAN_CTRL_MODE and so on) say nothing about what they select, and the other X99 board files each use their own enum. Two bugs follow from it. On KabyLake the DRAM VPP CH_C/D and DRAM VREF tables stay empty even though their labels are set. The PCH voltage list is merged into the ST voltage list. The board should use the same rail and info keys as the other boards, and each rail should get its own correct list.

Today this board's table builders and its SystemInfor switch are keyed on MAINBOARD_INFO members. Their names have little to do with what they select. PL1_NAME returns "Intel" as the north-bridge vendor, PL3_NAME is the DRAM VPP CH_A/B rail, TSENSOR_TIME is PLL voltage or DRAM VREF CH_C, and FAN_CTRL_MODE is PCH voltage. The sibling X99 board files key the same concepts on MBInfor, IS.VOL and INFOR, which are just as unrelated to what they select. Each file therefore answers the same integer question with its own vocabulary. Keeping the rails straight is guesswork, and it is probably why the two bugs below went unnoticed.

The first bug is in buildTable. The PL4_NAME, T_Stop and NCTF cases test the PL3_NAME label instead of their own. PL3_NAME is empty on KabyLake, so buildRefVolTable2, 3 and 4 never run there. Their own labels are still non-empty on KabyLake: "DRAM VPP CH_C/D (V)" unconditionally, then "DRAM VREF CH_C (V)" and "DRAM VREF CH_D (V)". The UI shows a rail with no values behind it. The second bug is that buildRefVolTable10 pushes its values into vt.DDRRef9 and vt.DDRRef9ToSMBVal. When both the ST voltage and PCH voltage cases run, the ST list gains the PCH entries as well, and the PCH list stays empty.

I am moving every key in this file to the shared SYSTEMINFOR enum: Vol1–Vol6, RefVol1–RefVol10, Offset1–Offset6, HMVol1–HMVol5, the fan, page and temperature keys, and the vendor and chip keys. The sibling boards move to it at the same time, so every board speaks one vocabulary. The smaller option would be to correct the three gating conditions and the list names while keeping MAINBOARD_INFO. That would leave the misleading names in place, and the ints the caller sends would still have to line up with a private enum. Once each case tests its own key, the RefVol2, RefVol3 and RefVol4 cases can gate on their own labels, and buildRefVolTable10 can fill DDRRef10 and DDRRef10ToSMBVal. Its value formula and code ranges stay exactly as they are; only the destination lists change.

The label strings returned by SystemInfor must not change. The KabyLake and SkyLake switches have to stay as they are, because the table builders check the same CPU_Real_Name substrings. Cases with no string, such as GPUFrequency, NewFlag and NewBIOS, still return "". Every case label in each switch must map to a distinct SYSTEMINFOR value; the compiler flags any duplicates. The shared CPUFan/CPUFan2 fall-through that builds the fixed-fan percentage list keeps its behaviour. CPUFanThreshold still produces the 100-rpm steps. The constructor keeps its Vol6 and RefVol5 gates.

Other code has to follow. The value table needs DDRRef10 and DDRRef10ToSMBVal members if they are not there already; I still need to check. Every consumer that reads PCH voltage should read DDRRef10 rather than DDRRef9. Callers of buildTable and SystemInfor must pass SYSTEMINFOR values, and any lookup still using MAINBOARD_INFO ints for this board needs converting, which still needs a look across the project. The constructor comment says buildTable can append to the Vol6 and RefVol5 lists a second time. That is worth checking separately rather than folding into this work.

Tests should pin several things. On a KabyLake CPU name, buildTable for RefVol2, RefVol3 and RefVol4 must produce non-empty lists. On a non-KabyLake name, the RefVol9 and RefVol10 lists must be separate: DDRRef10 starts at the first value of the 60000–99000 run, continues into 100000–200000, and never contains code 0. SystemInfor should return unchanged strings for each key on both CPU families.